When a call form contains a date question, the date the agent types is not kept as the answer. The other question kinds (number, text, radio list, check-box list) save their values and show them again when the call is reopened, but a date comes back empty or never reaches the saved details. Agents lose information they entered. A typed date should be stored as the question's answer, exactly as typed, next to the other answers. It should appear again in the form when the call is reopened, and the test project should cover this.

In the questionnaire's calendar control, the loop over the items calls `GetExtendListItem(i)`, copies each item's text into `QuestionData[i].DefaultValue` and its precision into `DefaultPrecisionValue`, and does nothing else. The comment there says the text is stored as typed and that checking it is left to the calendar, which has `MsgInvalidDate`. For the other controls, the answer the user gives probably ends up in `ChoiceValue` and `PrecisionValue`, and the save path probably reads those to build the `BELVONIA_FormDataDetails` rows. A date question fills only the default fields, so the save has nothing in the answer fields to write.

The cause seems to be that the calendar treats the typed text as a default rather than as the answer. I want to keep the current behaviour of storing the text without parsing it, because validation is the calendar's job and the comment promises that. So I will also put the same text into `ChoiceValue` and the same precision into `PrecisionValue`. I will keep the defaults as they are and not move them, because something else may rely on `DefaultValue` for redisplay, and that still needs a look. Parsing the date into a typed value would change the stored format and bring in culture questions, which is more than this fix needs.

The test helpers need a date question. `CreateProject` builds form 1 from a table of question tuples. I will add a fifth entry, ("4", "1", "0"), which I take to be the date kind, shown with visibility "0" like the others. The loop already gives each question its own numeric code, so the new one gets the next code and `Value(project, patient, 5)` reads it. I will update the summary comment to list the date.

`Answers` ticks each question's `ChkSelected` box. It has to loop five times instead of four, and post a value in the calendar's text box under `Answer + "4\$Choice_0\$ExtendCalendar1\$TxtResponse"`. I am using "03/04/2026". Its day and month order is ambiguous, which helps show that the text is stored as typed and not reinterpreted. Any test that uses `Answers` now also sends the date. That is harmless for tests that don't check it, as long as the date box is a normal posted field.

The save test should pin down three things. There should now be five detail rows for the patient, not four, which shows the date row is written. Question 5 should hold exactly "03/04/2026". After `OpenCall` reopens the form, the HTML should contain `value="03/04/2026"`, so the round trip back into the calendar's text box works. The later test that saves answers for one patient while another exists should also check that question 5 has the date. That catches the case where the date is saved in one flow but not in the other.

There are edge cases. An empty date text would now set `ChoiceValue` to empty. That probably matches what the text box does for an empty answer, but I will keep it in mind if a blank date now writes a row it didn't before. The required-radio case (`radio = false`) still posts the date, so that test keeps failing for the radio reason only. The `DrpType` value and the status assertions don't change.